Adding a policy schedule item to a model whose PolicyInfo is not set can fail. The step that works out the policy's enabled state from the schedule should be skipped when there is no PolicyInfo, so that adding items still works.

When a schedule item is added, it goes into PolicyScheduleItems and its PolicySchedule, if any, goes into PolicyInfo?.PolicySchedule. That part already tolerates a missing PolicyInfo. The next two checks do not. PolicyInfo?.Enabled == null is true when PolicyInfo itself is null, and PolicyInfo?.Enabled != true is true for the same reason. So the bodies that derive the enabled flag from policyScheduleItem.ScheduleEnabled() run even with no PolicyInfo. Those bodies probably write to PolicyInfo.Enabled, which would throw a NullReferenceException.

The null-conditional operator hides the difference between "PolicyInfo is missing" and "Enabled is unset". I'll make both checks require PolicyInfo != null before testing Enabled. That skips the derivation entirely when there is no policy info, and behaviour is unchanged when PolicyInfo exists. Items are still recorded in PolicyScheduleItems either way. A test should add an item with ScheduleEnabled() true, and one with it null, to a model with a null PolicyInfo and expect no exception. A second test with a populated PolicyInfo should still get Enabled set as before.